On the first tap of the personalization button, the selector does not slide to the right place. It should end up one button's width short of its full width left of where it rests. Right now the first tap computes its target from an initial position that has not been captured yet.

In the hit handling in HomePage, the "Personalization_button" branch sets fPersonalizationSelectorFinalPos from fPersonalizationSelectorInitialPos before it checks whether the selector is hidden. Only inside that check does ShowPersonalizationSelector run, and that call is what captures the initial x. So on the first tap the target is built from a stale initial value, probably the field's default, and the slide heads for the wrong x. Later taps only look right because a value from an earlier open is still there.

I'll move the final-position calculation into the hidden branch, right after ShowPersonalizationSelector. A repeat tap while the selector is open still does nothing. Whether fPersonalizationSelectorWidth is also set inside ShowPersonalizationSelector still needs a look. A test should place the selector away from the origin with no rotation, tap once, let the animation run, and assert its final x equals rest x minus (selector width minus button width).